The HDRP volume parameter handling has three related problems. Property checks accept any sub-property name, so "Bloom.intensity.q" or "Bloom.tint.q" count as supported as long as the parameter exists. Setting a value leaves the parameter's override switched off, so the volume ignores the new value. Animation paths for channels come out wrong: "Bloom.tint.r" becomes "tint.r.value" rather than a path to the channel of the value. Only real channels should be accepted, values that are set should take effect, and recorded curves should bind to the correct channel.

In the support check, the code finds the field, gets the parameter object, and returns IsValidVolumeParameter(parameter, subProperty). The sub-property goes along but is never compared against anything, so any suffix on a valid parameter passes. The handler already has AddSubProperties, which lists a parameter's channels, presumably the same list that GetSupportedProperties reports. I'll build that list with an empty prefix and require that ".subProperty" is in it. That keeps validation and enumeration in agreement without a second table of channel names. A null subProperty still means the whole parameter. I keep the IsValidVolumeParameter call as well.

For setting, the write puts the new value into valueProp, but a VolumeParameter whose overrideState is false has no effect on the blend. So after the write I set overrideState to true through reflection on the parameter type, using a null-conditional so that types without that property don't throw. The method still returns the parameter instance so the caller writes the same object back. The test should assert that glow.intensity.overrideState is true after SetValue.

For the animation path, the code currently joins every part after the effect name into the parameter name and then appends ".value", so channels end up in front of "value". I'll take parts[1] as the parameter and parts[2], if there is one, as the channel, which gives "profile.components.Array.data[i].tint.value.r". Any part after the third is dropped. That is probably fine because the validation now only allows channels listed by AddSubProperties. A test for "Glow.tint.b" should pin the path ordering, and tests for ".q" on a float parameter and on a color parameter should fail the support check.